Under Mono, the progress windows (Loading and AdvancedLoading) misbehave because the busy worker thread writes their labels and progress bar while the window's own thread draws them. The updates should reach the screen without two threads drawing at the same time.

Right now the Loading form creates labelOperation and labelProgress as plain Labels and progressBarLoading as a plain ProgressBar. All three are public fields, so the worker thread sets Text, Maximum, Step and Value and calls PerformStep on them directly. Under Mono, two threads may not draw at once, so a write from the worker that triggers painting can collide with the window thread's own drawing. I keep the field names and the public access as they are, which means callers probably compile unchanged. I only switch the types to CrossThreadLabel and CrossThreadProgressBar, which store a write under a lock and push it to the base control when the window's thread calls Apply. AdvancedLoading gets the same label swap.

I use deferred apply instead of Invoke at every call site because the worker writes from many places. Hiding the members keeps those call sites untouched. One catch is that Maximum, Step, Value and PerformStep are hidden with new, not overridden. They only take effect through a reference typed as the new class, so any code that reaches the bar through a plain ProgressBar still needs a look. Setting Value resets the queued step count, so stepping starts again from the new value. Something also has to call Apply on the window's thread, probably from a timer in the form, and that wiring still needs checking. A test should check that values set from another thread appear after Apply and not before.